The 710.04 Regelkomponenten record cannot reach its parent manifold record: its ParentRecord always comes back null because nothing ever fills it. Its link to the 400 record is also wired up by a string name, so a typo only shows up at runtime. Regelkomponenten should resolve its 700 parent and its 400 link the same way the other 710.xx manifold records do.

Right now Regelkomponenten keeps a private _parentRecord field, and the comment even admits it is not assigned here, so ParentRecord returns null. InitializeProperties calls AddIndexedProperty("Index400_Regelkomponenten"), which the base class resolves by reflection on the property name. A misspelling there compiles fine and only fails at runtime. The sibling records (Vorschaltkomponenten, Verteilerschränke, Baulängenzuschläge, Abgänge) are moving to a shared pattern. Each gets a constructor taking the library, the raw data and the record information, builds its links as new RecordLink(satzart, this), and then calls base.InitializeProperties(). I'll follow that pattern here so that links are typed objects and not name lookups.

For the parent I'll return base.ParentRecord as VerteilerGrunddaten. The soft cast gives null when the parent is some other type, which is what Abgänge and Längen do. Vorschaltkomponenten uses a hard cast that throws; I prefer the soft one for a browsable-hidden getter. A test should load a 700 record with a 710.04 child and check two things: ParentRecord is that VerteilerGrunddaten, and Index400_Regelkomponenten targets 400. The constructor signature probably also has to match how the library instantiates records, so that still needs a look.